Three problems in timesheet break and check-out handling need fixing.

When a break is saved, the actual break start and end sent to the server are midnight of the planned break day, not the times the worker entered. The server therefore records wrong break times.

When checking out with only a time mismatch, the app still submits a location-mismatch survey. It fills that survey with location fields the worker never completed.

The check-out location-mismatch survey also leaves out the hours worked the worker entered.

Breaks should record the entered times. Only the surveys that apply should be sent, and they should carry the hours worked.

In the break save path, the request already takes its duration from shiftBreak.BreakEnd minus shiftBreak.BreakStart. However, ActualBreakStartTime and ActualBreakEndTime are set from template.PlannedBreakCheckInDateTime.Date and PlannedBreakCheckOutDateTime.Date. That strips the time and uses the planned values instead of what the worker entered. The comment even describes this midnight behaviour. I plan to send shiftBreak.BreakStart and shiftBreak.BreakEnd directly, so the duration and the actual times come from the same entered values. Using the planned times without truncation would still be wrong, because the worker's entry is what matters. I should check whether the service expects local time or UTC and whether shiftBreak values carry the correct date. Probably they do, since the duration is computed from them.

In FinishCheckOutTimeMismatchAsync, after the optional time-mismatch submission, the code unconditionally shows a "SubmittingLocationMismatch" loading page, pops a modal, and calls SubmitCheckOutLocationMismatchDataAsync with CheckOutLocationMismatchReason and CheckOutLocationMismatchPhotoProof. On this path the location did not mismatch, so those fields are stale or empty, and a spurious survey goes out. I plan to drop that block so the flow becomes time-mismatch survey, then check-out. I also need to update the doc comment, which currently states this odd behaviour as intended. The PopModalAsync in that block pairs with the loading page it shows. Removing both together should keep the modal stack balanced, but it is worth confirming the later SubmittingCheckOut loading page is dismissed as before.

Separately, the check-out location-mismatch request builder receives hoursWorked but never puts it on the request. Adding HoursWorked = hoursWorked fixes that. Tests should pin down three things. First, a saved break sends the exact entered start and end times, not midnight. Second, the time-mismatch-only check-out makes no location-mismatch call. Third, the location-mismatch request carries the hours worked passed in.